In the food offer window, the buy button still goes through the old purchase path. Purchases made there should go through the advanced shop's own purchase flow, still tagged with the "offer_lack" source. Closing the window should actually hide it.

Today the buy handler looks up the item with `_advancedShopHelper.GetWithArguments(IAPUid)`. It then calls the static `BuyListener.Buy`, passing the shop item, the shop arguments, the `_onBack` callback, `OnBuyResult` and the "offer_lack" source. That is the legacy route. The window also holds `_advancedShopManager`, so I route the purchase there instead, by product uid: `shopWithArguments.ShopItem.Product.Uid`, the source string and `OnBuyResult`. The shop arguments and `_onBack` no longer travel with the purchase. I should check whether anything relied on `_onBack` firing after a purchase.

`OnClose` is empty, so the close action does nothing. Making it call `Hide()` fixes that.

There is an edge case. `Get` returns null for a uid the list lacks, and `GetWithArguments` passes that null into the item. Dereferencing `ShopItem.Product` would then throw, so I need to look at whether `IAPUid` is always known.

Tests should cover three things. The manager receives the product uid and the "offer_lack" source. `OnBuyResult` is wired as the callback. Closing the window hides it.